On iPhone, the menu and game buttons treat the device like a desktop, so mouse callbacks run as well as touch handling and a single tap can act twice. iOS should be handled the same way Android already is, with each tap handled once.

Right now IsMobile in GameBtns returns true only for RuntimePlatform.Android. Every other platform takes the mouse path, including IPhonePlayer, where Unity also simulates mouse events from touches. I will make IsMobile also return true for IPhonePlayer. The same Android-only check is repeated in WeaponSelect, MainMenuButtons and Settings, so each copy needs the same fix. Otherwise one screen would still double-handle taps on iOS. Pulling the check into one shared helper would be tidier, but each class keeps its own private copy today, so I will keep the edit small.

GameBtns also calls playSound() unconditionally after the level switch. Once a touch is handled only once, that click should come from touch begin, so I will drop this trailing call and reword the unlock comment to match. I still need to confirm that the touch-begin path plays the click, including for a locked level. The test should set the platform to IPhonePlayer, click StartGame, and check that the scene stays Home.